When a user edits one of the deposit or bet limit fields, the screen does not refresh that field's binding. The change notification does not carry the edited property's name. Each limit property should announce its own name so the UI updates. The limits screen and the recap screen both have this problem.

Every limit property setter goes through the private helper SetLimit, which calls SetProperty(ref field, value) without a name. SetProperty probably fills its name parameter from the caller, so the name it gets is "SetLimit", not the property being set. Listeners that filter by property name never see the real property change. The extra notifications SetLimit raises explicitly, such as WeeklyMaxBetHasError and WeeklyMaxDepositHasError, still fire, which hides the problem.

I could pass nameof(...) at every call site, but that is repetitive and easy to get wrong. Instead I'll put a [CallerMemberName] parameter on SetLimit and pass it through to SetProperty, so each setter's own name flows through without touching the call sites. If SetLimit is ever called from a method that is not a property, the caller has to pass the name explicitly. The recap view model has the same helper and needs the same fix. A test should set each limit property and assert that PropertyChanged is raised with that property's name, and that the error flags still fire only when the value actually changes.